The doc comments on our localisation string-key classes keep citing spec sections, plan documents, review codes, ADR numbers and tickets, for example "(spec §5.4.3)", "PAGE_SETUP_DESIGN_PLAN.md §0.3", "(RD-1)" and "(SLY-247)". Most readers of these files cannot follow those pointers, and the references go stale as the documents move on. The comments should still explain each key in their own words, including what each placeholder means and any wording that must match another key, but without the outside citations. Nothing about the keys or their resource names should change.

The barcode-labels designs key class is a long list of `ResourceKey.For(...)` fields. Many of them carry a summary or a line comment that documents placeholders such as {0} for width and {1} for height, or the design name, or notes which part of the app owns a literal. Many of those comments end with a parenthetical pointer: "(spec §5.6)", "(spec §5.4.9)", "(§5.13)", "(spec §5.15.1)". The class summary also points at "(spec §4.3 / §5.8)" and at "PAGE_SETUP_DESIGN_PLAN.md §0.3", and the SampleNote comment cites "(RD-1)" and "(AF3 F-4)". The sibling key classes do the same thing with ADR numbers and SLY tickets. The problem is that these citations tie the source to documents a reader of the code probably cannot open. The sentences around them already carry the meaning.

My approach is to cut the citation and leave the explanation. Deleting the whole comment is not an option, because most of these summaries are the only record of what each placeholder holds. Translators and callers need to know, for instance, that SizeBare takes bare columns with no "mm", or that AddFits is design name then paper name. I am also not rewording the comments in this pass. If I change only the citation, nothing true about a key moves, and the edit is easy to check.

The detail that needs care is the punctuation the citation leaves behind. "NO "mm" appears here (spec §5.2.2): the "of paper" line..." must become "appears here:" and the following line re-wrapped, so the colon still joins the two halves. "mirrors Products' (RD-1) and Print Jobs' (AF3 F-4) spelling" should read "mirrors Products' and Print Jobs' spelling". When a reference sits at the end of a summary, the full stop has to stay. The same applies where it sits in the middle of a clause, as in "the set's own truth (spec §5.3.4), a product's": the comma has to stay so the sentence still parses. In the available-formats comment, the "(spec §5.2.3)" that opens the second line goes, and the sentence continues with "plus the eleven...". I'll also drop the stray blank line at the very top of the file, before the namespace declaration.

I am not trying to clear every reference in this file in one go. Several stay: "spec O.1" on EditorFormat, "(spec §5.6 —" on the main tick list comment, "PAGE_SETUP §4.5" on NoteUseSku, and "spec §5.4.1's" in the duplicate-name comment. Most of these are woven into the sentence, and removing them properly would mean rewording rather than trimming. They still need a look, either for a follow-up or to confirm they are worth keeping. Other kinds of pointer also remain, such as the "PRODUCTION-REVIEW 1" line and the "(major a.7→a.8)" note.

The same trimming goes across the other Localisation key classes. In CategoriesPageStringKeys, the category-management-screen document reference goes. In BatchesStringKeys, the SLY tickets go from the class summary and from the section banners. In TradeInStringKeys, the ADR numbers go from comments. Those classes keep their EditionFeature attributes and keys exactly as they are. Further key files probably get the same treatment, and I'll search the folder for "spec §", "ADR ", "SLY-" and ".md §" to see what is left.

Since only comments and one blank line change, there is no behaviour to test. The build must still succeed, and XML doc generation must not start warning, for example over a broken `<see cref>` in the trade-in variant comment, which I am keeping intact. If a test already checks that every key string matches an entry in the shipped resource patch, it should pass unchanged, and that is the real guard that no identifier or key literal was touched by accident.